Two hex-world behaviours have no test coverage. A map tutorial has to stay open until the player completes it. Completion has to be recorded locally and sent to the server as the tutorial's key, so a later login on any device skips it. Reopening the map after that must not bring the tutorial back. A player who has turned music off in the options also has to stay silent when reaching the map, with nothing playing. Tests should pin both behaviours down so they cannot regress unnoticed.

The test class already reaches the hex world through ReachHexWorld, drives frames with Engine.Frame and RunUntil, and can inspect the fake server's accounts. What it cannot do yet is stand up a map tutorial the way the scene holds one. I need a small helper that builds an inactive GameObject, adds a TutorialSelector, sets m_PlayerPrefKey and m_TutorialType to "map", and only then activates it. That order lets the selector's startup logic see its configuration, the same as a scene object would. I'll use "MapTut_002", whose key I expect to be 1049.

The tutorial test checks a few things in turn. While the selector is present, statHold.TutorialOpen should be true. After CompleteTutorial it should be false, and UserPrefKeys should hold 1 for "MapTut_002". The server sync is asynchronous, so I wait with RunUntil until accounts[0].keys has an entry with k == 1049 and q == 1. Last, I build a second selector for the same key, run one frame, and assert it has destroyed itself. Unity's overloaded null check covers that, which is why I write Assert.True(x == null) rather than Assert.Null.

The music test sets PlayerData "musicOn" to 0 before ReachHexWorld. Then it asserts that AudioListener.volume is 0 and that MusicManager's AudioSource is not playing. That test leaves global state behind: AudioListener.volume is static. If I don't restore it, later tests such as the options-menu music test could start muted and fail depending on run order. So Dispose resets AudioListener.volume to 1 after Engine.Reset. I'm not certain Engine.Reset handles audio on its own, so restoring it explicitly is the safer choice.